The job tests and the rule tests each keep their own private shortcut to the game's UI controller and their own copy of the query that collects the on-screen floating message texts. The two copies are identical today, but nothing keeps them that way. If the way messages are found changes, one file can be fixed while the other is missed. I want both test classes to reach the UI and the current messages through the shared game test helper that already exposes the ball, body and mover. Test behaviour and assertions should not change.

Right now JobTests and RuleTests each declare a static UI property that returns GUiController.Instance. Each also declares a static Messages property. It takes every active TextMeshProUGUI from Engine.ActiveComponents, keeps those whose game object is named "Message(Clone)", and returns their text as an array. The two definitions are character-for-character the same. Meanwhile the static Game helper, which both classes already lean on for Launch, Do, Until, Ball, Body, Mover and LandName, offers no UI or message accessor at all. So the tests mix two styles: game state comes through Game, while UI state comes through a per-file shortcut.

The need is just duplication in test scaffolding. The "Message(Clone)" name match is a fragile detail. If the message prefab is renamed, or messages move to a different text component, both copies have to be found and changed together. Any new test class that wants messages would paste a third copy. The natural home is Game, since it is already the shared facade for "the state a player would see".

I'll add UI and Messages as public static properties on Game, next to Ball and Body, keeping the same bodies. Game then needs using System.Linq for Where/Select and using TMPro for TextMeshProUGUI. Both test files probably still need their own TMPro import: RuleTests keeps PinText, which uses TextMeshPro, and the files reference other UI types. I'll leave their using lines alone rather than risk breaking something.

I considered keeping the private UI shortcut in each class but pointing it at Game.UI, so the call sites stay short. That leaves two trivial aliases around, and they would invite someone to redefine them differently later. Qualifying every call as Game.UI and Game.Messages matches how Ball and Body are already used, and a reader sees where the value comes from. The cost is a more verbose call site in a fair number of assertions. That is mechanical, and the compiler catches any one I miss once the private properties are gone.

Edge cases are few, because the semantics don't move. UI still resolves GUiController.Instance on every access, so tests that relaunch the game still see the current instance; a cached field would have broken that. Messages still re-queries active components on every access. It still returns only texts active at that moment, which is why the tests call Engine.Frame() before checking "+ " + flying or "GATTER". PinText stays local to RuleTests because only that class uses it and it reads a world-space TextMeshPro by tag, not a UI message.

There's no new behaviour to pin down; the existing suites are the check. Each should compile and pass unchanged after the move. That covers the ready-screen UI visibility, the stage bar texts, sceneStatus transitions, the restart button, best-score text, the CanvasScaler match value and the message texts like "PERFECT!\n+300". Any other test files that define their own UI or Messages shortcut still need a look so they can use the shared ones too.